The order service may not hold an order, or may answer with a non-success status. When that happens, "Generer dokumentasjon..." should still write Bygg.docx for the package. The sections should carry their empty default texts and the model's elements should still appear. Today that path is not reliably covered, and it probably fails, so users get no document at all when the service has no data for the order.

The generator starts from an empty Produktspesifikasjon. Its comment says this is so the document is still produced when the service call fails or returns a non-success status, with every section falling back to its default text. But the empty object leaves Leveranseformater unset. Somewhere later the writer probably walks that collection, and a null there would stop generation before the file is written. I could guard every place that reads it. Setting Leveranseformater to an empty List<Leveranseformat> when the fallback object is built is simpler. It makes the fallback match its comment, and the happy path is left untouched because a successful response replaces the object. Other collection properties on Produktspesifikasjon may have the same gap and still need a look.

For the test, I turn the existing fact into a theory over the Meta-OrdreId tag value. With "42", the order the test service holds, the document must contain "Innledning om bygg" and "Produktspesifikasjon for bygg". With "99", which the service does not hold, both texts must be absent, yet the file must still exist and open. In both cases it must contain "Bygning", which shows the model content was written and not just an empty shell.